Padding a digital channel with zero cycles, at either the start or the end, breaks on long gaps. Each pad becomes one run entry, and any count above 65535 is silently cut down by a cast. Counts that exceed the per-entry cycle limit give entries the format cannot hold. Any pad length should work, the padded cycles should add up to the requested total, and every entry should stay within the limit.

Right now PadEndDataWithZero and PadStartDataWithZero each add one Cycles entry, cast to ushort, plus one 128-byte zero block in Data. The doc comment admits that anything above 65535 gets truncated. A single entry is also not supposed to exceed the per-entry maximum, which the comment will give as 16383. So a large gap gives a wrong cycle total or an entry that is too big. I'll split the count: while it is strictly greater than MAX_NUM_OF_CYCLES_ALLOWED, I emit a full-size run with its own zero block and subtract, then emit the remainder as before. Because the test is strictly greater than, a count exactly at the limit still gives one entry. A zero count still gives one zero-length entry, as it does today.

For start padding I insert each run at index 0. The full runs and their zero blocks go into the front list first, and the remainder and its block go in last. Since every block is all zeros and the entries line up one for one, order hardly matters. What matters is that Data and Cycles grow by the same number of entries. A test should pad past the limit, for example at twice the limit plus some, at both ends. It should check that the Cycles entries sum to the requested count, that none exceeds the limit, and that Data.Count equals Cycles.Count. Any caller that relied on one entry per pad probably needs a look.